In the army-corps duplicate's people-combat report, every round row is tagged with the whole fight's combat id, so a row cannot stand for its own round. Pressing a row's report button should replay exactly that round: the two cards of that round fight again, through to the end of the replay. The end should then go on to the mail screen, the same way a replay opened from a mail does. Players use the report to look back at single rounds, so a replay that does not show the round they picked is not useful.

Today the people-combat report lists a row per round, and the row names (which are combat ids) all come from the fight's combat id. The test only checks the row labels, such as "第9轮" and a card name like "曹操". It then closes the report with BtnClose and returns through BtnOK on the settlement screen to the duplicate panel. Nothing checks what a row's BtnReport does. Because the rows are named after the fight rather than the round, a replay started from a row probably cannot reach the right round's data. The fix belongs in the code that fills the report rows and in the row's replay handler. Each row should be named with its round's own combat id, and clicking it should start a replay of that id. I still need to look at where that code lives and check it.

For the test, I pick the row whose label is "第9轮" by its index in the dump and click that row's BtnReport. I wait for the settlement DVD screen's BtnOK, which marks the end of the replay. The key assertion is that HRLogicCombat's GetmCombatID() equals the row's number, so the replay really used that round's id. I do not just check that some combat played. After BtnOK, the replay ends on the mail screen, as a mail replay does. That means the old path back through the people-settlement BtnOK no longer exists.

So the test has to get back to the duplicate panel another way. It goes from the main UI's BtnArmyCorp, waits for the corps panel's name label, and then presses BtnFB. After that, the existing check still applies: the duplicate panel should show "今日挑战次数：0". That confirms a replay does not use up a challenge. The long waits cover the replay's running time, and a replay should never change the count.